Dock buttons in the emulator dock misbehave around press and release. If I press a button, drag off it and let go elsewhere, the press is never properly ended. Releasing away from the button should cancel the click, the way standard buttons do. Clicks should fire only when the release happens over the pressed button.

Right now PreviewMouseLeftButtonDown marks the event handled and records the button in _pressed. PreviewMouseLeftButtonUp fires the deferred click only if _pressed is that same button. Without mouse capture, a release outside the button goes to whatever element is under the pointer, so this button's up handler never runs. _pressed then stays stale until a later press on a dock button replaces it or some later release lands on the same button. That later release can fire a click for a press that happened long before, or a press that was dragged away.

The fix is to capture the mouse on press, so the button always sees the release and clears the press there, then release capture on button-up. With capture, though, the up event arrives even when the pointer is outside the button. So I also check btn.InputHitTest at the release position and skip the click when it returns null. That gives cancel-by-dragging-off behaviour. I keep the ApplicationIdle deferral unchanged.

One edge case is the release of capture. The up handler calls ReleaseMouseCapture before the _pressed check, so capture is dropped even if _pressed points elsewhere. Lost-capture cases, such as the window deactivating mid-press, probably still leave _pressed set and may need a look.

Tests should pin down three things. A press and release on the same button clicks once. A press followed by a release off the button does not click and clears the press. A later release on the button after a cancelled press does not click.